After an upgrade in the lab, a card's level is lost when the game restarts. The card comes back at level 1 even though the saved level should be kept. Upgrades should persist, so a card upgraded to level 2 is still level 2 after a restart.

Right now `Start` in `CardUpgrades` sets `cardLevel = 1` before calling `upgradeCost` and `IncreaseAttackAndHP`. Its doc comment even says the level is never read back from the static level fields. Whatever value the component had when it started, whether the field initializer or a value put in by loading, is thrown away on every restart. Probably `LoadData` writes the saved level into `cardLevel` before `Start` runs, and the forced reset then wipes it.

The smallest fix is to stop resetting the level in `Start`. The field initializer already gives 1 as the default. `Update` still raises a 0 back to 1, so a missing or zero save is covered. The other route, re-reading the static level in `Start`, would add a second source of truth, so I won't take it. I'll update both doc comments to describe the new behaviour. I still need to check that `LoadData` runs before `Start`. A test should upgrade `Upgrade1` once and restart, then assert that `cardLevel` is still 2 and that `GameManagerLab.mainLevelPeople` is also 2.